The NF-e DANFE on A4 portrait does not print the fatura/duplicatas block properly. The installment number, due date and value sit at the top of the block where column titles belong. Below them, the table is a single full-width column with empty cells, so a note with several installments shows at most one. Each installment should get its own row with number, due date and value under titled columns, the way the item table already works. The page should also be able to show a "CANCELADA" mark so a cancelled NF-e's DANFE cannot be taken for a valid one.

Today the DivisaoIII band holds three text objects across the first 12 points, bound to p_nDup, p_DtVenc and p_vDup. Under them, Table2 starts at Top 12 with one column 756 wide, and its rows' cells have empty text. The data goes into the place where headings should be, and the table meant to carry it has nowhere to put three values side by side. At best the handler's parameters show once, as a header, and the table rows stay blank.

The band already has the shape the item table uses: a fixed strip on top and an auto-sizing table under it that ManualBuild fills row by row. So I keep that shape rather than move the band to a data source or add a new band. The top strip becomes three static titles, NÚMERO, VENCIMENTO and VALOR, at the same lefts and widths as before (0, 252, 504, each 252 wide). Table2 gets three columns of 252 each, which still add up to its 756 width. The first row's cells carry [p_nDup], [p_DtVenc] and [p_vDup], so the code can set the parameters for one installment, print a row, and go on to the next. Because the columns line up with the titles above, every value sits under its heading. The class summary should say that the installment table, like the item table, has the rows its ManualBuild prints, one installment per row.

The second row, and any row after it, still has a single cell in this layout. A table with three columns wants three cells in each row, so those rows need a look: either they get matching cells or ManualBuild only repeats the first row. I expect the builder prints Row1 once per installment, but I should check that in the report code before I rely on it. A note with no installments should print the titles and no rows, and that should not break the band.

For the cancelled mark, I put a watermark on the NFe ReportPage with Watermark.Enabled true and the text CANCELADA. I turn it on in the layout so it is part of the page design. The report code then switches it off when the note is not cancelled, and the summary states this. The edge case to watch is that switch. Every authorized NF-e must have the watermark disabled before printing. If the report code never reaches that point, every DANFE comes out marked cancelled, so the hand-off between layout and code is the place to test.

The test helpers now have NotaDoDia, which can build the sample NF-e as well as the NFC-e, with the note number swapped in. That gives a way to render a DANFE for an NF-e issued today.

The tests should check three things. First, an NF-e with more than one duplicata prints one table row per installment, each with its number, due date and value in the right column, and the titles print once. Second, a normal authorized note renders without the CANCELADA watermark. Third, a cancelled note renders with it.